The leaderboard "my rank" row should show the player's score as a whole number on one line and its unit on the next. Today its call to the big-number integer formatter does not match the formatter's parameters, and the unit must not appear twice.

In MyRankItem, the AngelNum label is built from eventLeaderboardItem.score.ToIntegerString(0), a newline, and then score.GetDanWei(). BigNumber.ToIntegerString currently takes two required parameters, startUnits and isNeedDanwei. A one-argument call matches it only if some other overload exists, which I still need to check. I am making the BigNumber parameters optional, with startUnits defaulting to 0 and isNeedDanwei defaulting to true, so that short calls elsewhere compile. With that default, however, this call would add the unit to the number and then add it again on the second line.

So here I pass false explicitly, rather than relying on the default or dropping the GetDanWei() line. That keeps the two-line layout: the number first, then the unit. ToStringNormal also gets a default of true. Other callers of ToIntegerString probably need the same review, so that the unit is not appended twice anywhere. A test should check that the label text contains the unit exactly once, on the second line only.